When a snapshot object is built from its server reference, for example through Get-VIObjectByVIView, the owning VM is found by name. If two machines share a name, or the VM was renamed, the snapshot can be attached to the wrong machine. If no VM matches, the lookup fails with an index error. A snapshot should always resolve under the machine it actually belongs to, so that its Name and VMId are correct even when VM names are ambiguous.

Today the static constructor of SnapshotImpl registers "config.name" in the class property bag, and Create reads that string back. It then calls InventoryService.GetVM with that name and takes vmList[0] as the owner passed to VmService.GetSnapshot. That approach breaks in three ways. The first VM returned under a shared name wins. A rename since the snapshot was taken points at the wrong VM or at none. No match throws on vmList[0]. The name is a weak key, but the snapshot managed object carries its own "vm" reference, which names the owner exactly.

So I register "vm" instead of "config.name" and convert that ManagedObjectReference with InteropHelper.ConvertToStringId. I pass the id straight to GetSnapshot, which drops the inventory lookup altogether. I could instead filter the GetVM result by id, but that only adds a round trip. I still need to check that GetSnapshot has an overload taking a string id and that it resolves the VM the same way. The comment on the static constructor must change too, because Create now depends on "vm" staying registered. A test should snapshot db01, rename db01 to web01 so both machines share a name, then fetch the snapshot by its MoRef. It should assert the snapshot's name plus a VMId of VirtualMachine-2, proving the owner comes from the reference and not the name.